The C# sources for the UNO service constructors and interfaces under `unoidl.com.sun.star.*` write runtime types such as `uno.Any` and `uno.ExceptionAttribute` by short name. Inside these namespaces, `uno` is probably taken to mean the sibling namespace `unoidl.com.sun.star.uno` rather than the top-level runtime namespace, so these references either fail to compile or bind to the wrong thing. Every reference to the runtime's `uno` namespace should resolve to the top-level one no matter which namespace the code sits in. The library then builds and matches what the type generator produces.

Right now `StringResourceWithLocation.create` builds its six constructor arguments as `new uno.Any(...)` into a `uno.Any[]`. It also carries `[uno.ExceptionAttribute(...)]` to declare that it can throw `IllegalArgumentException`. The code sits in `namespace unoidl.com.sun.star.awt`. C# resolves the leading `uno` by walking outward through the enclosing namespaces. It checks `unoidl.com.sun.star.awt` first, then `unoidl.com.sun.star`, and `unoidl.com.sun.star.uno` exists there, because `XComponentContext` and `RuntimeException` live in it. So `uno.Any` is looked up as `unoidl.com.sun.star.uno.Any` and never reaches the global `uno` namespace that holds the runtime's `Any` and `ExceptionAttribute`.

The fix I want is to anchor the runtime references with `global::uno.`. I could add a using alias at the top of each file, or fully qualify the `unoidl` namespaces differently, but neither is as good. An alias still adds a name that could clash, and it spreads the fix away from the use site. `global::` is unambiguous on its own line and costs nothing. It also matches how the other references are already written. `unoidl.…` and `System.…` are fully spelled out, and neither `unoidl` nor `System` is shadowed by a nested namespace here, so I leave them alone.

The same pattern appears elsewhere, and all of it needs the change. `StringResourceWithStorage.create` has five `uno.Any` arguments and the exception attribute. The chart2 interfaces `XDataInterpretation`, `XDataProvider` and the range-setting interface carry `uno.ExceptionAttribute` on their methods. Any other file under `unoidl.com.sun.star.*` that names `uno.` by short name probably needs the same treatment, and I should search for it rather than assume these are all. Only the qualification changes. The argument order, the types passed to each `Any`, the service names and the exception lists stay the same.

A test should pin down that the output of the generator for data/types.xml matches this library. It should load the produced assembly and, for each type that both contain, except the `unoidl.com.sun.star.uno.Exception` root, compare the full shape. That shape covers kind, base, interfaces, fields and constants, constructors, methods, properties, parameters and attributes, and default-constructor values. The overlap is currently 23 types. Comparing attributes catches an `ExceptionAttribute` bound to the wrong type, and a library that builds at all confirms the name resolution.